The segment model files open with using directives that are no longer needed, such as PCSuiteCommons.Helpers and PCSuiteCommons.NetHelpers, and with a muddled order. This adds clutter and hides which namespaces each file really uses. Each file should keep only the imports it needs, in a tidier order.

This trigger segment file imports PCSuiteCommons.Helpers and PCSuiteCommons.NetHelpers. Probably neither is used any longer, since the other segment files drop them in the same cleanup. The static import of SyvaZo.CommAPIWrapper also sits oddly between the SyvaZo namespace imports. I intend to delete the two PCSuiteCommons imports and move the static CommAPIWrapper import to just after SyvaZo.DownloadHelpers. That keeps it close to the other SyvaZo usings, the same order I use in the sibling file. The MessageProperties alias and the System imports do not change.

I am not turning this into a wider reshuffle, because only unused imports should go. Before removing the two namespaces I still have to check that the file uses no extension methods or types from them, since an extension method would leave no direct reference. The only real test is that the project builds without new errors or warnings, and trigger segment descriptions and serialization should behave as before.